Three bugs in the Doxisafe API client need fixing. CreateShare inverts its mail-template flag: passing true skips the template, and passing false fetches it. The MIME-type lookup opens a registry key and never releases it. The sync post parses the response body for an id even when the server rejects the request, so LastSyncID can be overwritten or the call can fail on an error body. I want the flag to mean what it says, the key released after use, and LastSyncID to change only on a successful sync.

In CreateShare, after the file ids are fetched, the block that calls GetMailTemplate and fills result.MailBody runs under `!generateMailTemplate`. That is backwards. I am flipping the condition. The test that calls CreateShare with false, but asserts on the mail-related result, now has to pass true so it still exercises the template path. Any other caller of CreateShare probably chose its argument to work around the inversion, so those call sites need a look too.

The MIME lookup opens a subkey of ClassesRoot for the extension and reads "Content Type" without ever disposing the RegistryKey. Wrapping it in a using block releases the handle. OpenSubKey returns null for unknown extensions, and a using statement on a null reference is fine. The existing null check stays, and application/unknown remains the fallback.

In the sync post, progress(-1, -1) is still called first, as the comment requires. The code then parses the body with JSON.Parse and assigns parsed["id"] to LastSyncID whatever the status. An error body may not be JSON, or may have no id, and either way LastSyncID would be clobbered. I am returning false as soon as the status isn't HttpStatusCode.OK, before parsing. I considered checking IsSuccessStatusCode instead, but the check needs to be exactly OK, and the method already returns bool. The property doc and inline comment need updating to say "successful". A test should pin down three things: a non-OK response leaves LastSyncID unchanged and returns false, the progress callback still gets (-1, -1), and CreateShare with true populates MailBody.